On Mono, the useful-documents view's document list hides its first entry when it first opens. When there is only one document, the list throws an exception on every paint. All documents should show, including a lone one, without errors.

Right now listBoxDocuments is docked to the left with Width 320 and IntegralHeight false, and it has no minimum size. RefreshUI binds the documents to it before the view has been laid out, so at bind time the list has zero height. Mono's ListBox seems to mishandle being bound with no height. It ends up with the first item scrolled out of view, and with a single item the paint code throws each time it runs. Once layout gives the control its real height, the bad state is probably already set.

I could reorder RefreshUI to bind after layout, or add a refresh after the handle is created. But the binding order probably matters for other reasons, and patching paint timing is fragile. The smallest fix is a MinimumSize of 100 pixels of height on the control, so it never has zero height while being bound. The docked layout still stretches it in normal use. I'll add a comment explaining why. A test should open the view on Mono with one document and then with several. It should check that the first item is visible and that painting raises nothing.